The range slider control in UC_ControlMode registers its Minimum, LowerValue, UpperValue and Maximum dependency properties under an owner type of UserControl1 instead of the slider itself. Because of this, the properties do not belong to UC_RangeSlider as far as WPF is concerned, so binding, styling and XAML use on the slider are unreliable. Each property should be owned by the range slider.

Right now every DependencyProperty.Register call in UC_RangeSlider passes typeof(UserControl1) as the owner type. The name and CLR type are otherwise correct: doubles with defaults of 0.0 for Minimum, LowerValue and UpperValue and 1.0 for Maximum. But WPF ties registered properties to the owner type. Here they attach to an unrelated class, so XAML and bindings that look up "Minimum" and the rest on UC_RangeSlider will probably not resolve as expected. Registering a second UC_RangeSlider-like control that also points at UserControl1 would also risk duplicate-name registration errors. The owner was most likely left over from a template.

The fix is just to make the owner argument typeof(UC_RangeSlider) in all four registrations. I'm not going to use AddOwner or keep UserControl1 as owner, because the properties belong conceptually to this control. Defaults and metadata stay untouched. I still need to check whether UserControl1 exists elsewhere in the project or is referenced anywhere, but nothing in this file needs to change beyond the owner type. A test should create a UC_RangeSlider and check three things: the property descriptors report UC_RangeSlider as owner, the defaults read back as 0.0 and 1.0, and a binding in XAML to LowerValue and UpperValue on the slider updates correctly.